The flow-control code in the pressurize, standards-prep and core runtime view models is cluttered with redundant conversions. Every setpoint write or read downcasts the flow channel to `UnicardDataItemModel`. That hides what the code does, and it throws an invalid-cast error if a channel is ever backed by a different model type. There are also no-op conversions, a doubled assignment and an unused local.

The goal is to clean these up so that setpoint handling reads plainly and works with any channel model that exposes a setpoint. What the instrument is told to do, and what the user sees, must stay exactly the same.

The pressurize step drives flow by writing to `SetpointModel.Value` on `CurrentChannelFlow`. It does this at cleanup, when stopping at target, and in each branch of the flow ladder: high, medium, slow, trickle and finalizing, then stopping once `pressure >= TargetPsia + PRESSURE_VARIANCE`. Each branch first formats the current setpoint into `StatusMessage`, then writes either `_DACMax` or 0. Every one of those accesses wraps `CurrentChannelFlow` in a cast to `UnicardDataItemModel`.

The base view model's `ShutOffAllChannels` already calls `InstrumentInternalModel.GetChannel(channel).SetpointModel.Value` with no cast. So the type returned by `GetChannel` exposes `SetpointModel` directly. If `CurrentChannelFlow` is declared as that type, which is probably the case, the cast adds nothing except a runtime failure point. I still need to confirm its declared type before dropping the casts. If it turns out to be something narrower, its declaration has to change too.

The core runtime's own `ShutOffAllChannels` has the same cast, and its comment warns that every channel must be a `UnicardDataItemModel` or the cast throws. Once the cast goes, that comment is wrong. It should say instead that Channel7 and Error are skipped (`GetChannel` throws for Error) and that every other channel's setpoint goes to zero. The base class version iterates with `var` and casts to `E4700Channels` three times. Typing the loop variable as `E4700Channels` makes those casts unnecessary and gives the same loop in both places.

I'm taking the chance to clear nearby noise while I'm in these files:
- **Standards prep:** `StatusMessage = StatusMessage = ...` collapses to a single assignment. The `SetFlowToCurrentDAC` cast goes too. `Convert.ToInt32(_StabilizeAttempts / 2)` is only a no-op if `_StabilizeAttempts` is an integer. In that case the division already truncates, and the comment's example (40 after 5 attempts gives 42) still holds. I need to check that field's type before dropping the conversion. If it were a double, removing it would change the result or stop it compiling.
- **Instrument model:** the `ChannelNDAC` setters pass a `byte` through `Convert.ToByte`, which is an identity conversion. Assigning `value` directly keeps the behaviour. The getters keep their `Convert.ToByte`, which still throws on setpoint values outside 0 to 255.
- **Core runtime:** in `MainRunTime`, the `autoEvent` local is never used. In `PerformWork`, the temporary `statusObject` is returned straight away, so both can go.

I'm choosing plain removal over adding a helper such as a typed `CurrentChannelFlow` accessor. The base type already carries what every caller needs, so a wrapper would only keep the indirection alive. The ordering inside each flow branch matters and must stay exactly as it is: the message reads the setpoint before the new value is written. The "DAC {1}" text therefore keeps reporting the previous value. I'm not touching the mismatch between `Elapsed.TotalSeconds` and `Elapsed.Seconds` in the two stopping messages. It is outside this cleanup.

For tests, I would drive the pressurize step through pressures that fall into each branch and assert the resulting setpoint:
- `_DACMax` taken from the matching `CalibrationViewModel.Channel1` field in the high, medium, slow and trickle branches.
- 0 at cleanup and when over target.

I'd also assert that both `ShutOffAllChannels` versions zero every channel except Channel7 and Error. The DAC setters should round-trip a byte value, and a stabilize adjustment with an odd attempt count should match the truncated result the comment describes.